When a gamepad direction is remapped to a stick, the scan finds the new axis, but its positive or negative side is read from the axis still configured. As a result the label and the saved mapping can get the wrong sign. The sign must come from the stick just moved.

In axisRawPolarityCheck I read InputManager.GetAxisRaw for the input name. That reads through the AxisConfiguration as it stands, and during a scan it still points at the old configured axis. The axis the user actually tilted is held in tempDicForScanInputAxis[inputName]. The switch on directionBeSet then decides plus or minus from a value that belongs to the wrong stick. For example, mapping Vol Up onto axis 5 could come out as the wrong side, or come out as 0.

I could add a separate raw read keyed by axis number. But the simplest fix uses the configuration itself. I remember axisInput.axis, call SetAnalogAxis with the same joystick and the scanned axis, and read the raw value. Then I restore the configured axis so nothing changes until the user saves. The restore has to happen before the switch, so no early exit skips it. The test should tilt axis 5 while Vol Up's cell scans and check the "Axis 5-" label. After saving, it should check that setting axis 5 to 1 gives Volume an axis value of 1.